When a user answers "Yes" to the "Ratlos...?" prompt, the game crashes with an error if the card-making guide PDF is missing or no program is set to open PDFs. Instead, the guide should simply be skipped and the picture folder should still open, just as a missing picture folder is skipped.

Right now btnLehrer_Click calls Process.Start on the PDF under Application.StartupPath when the user picks Yes. Then it calls OpenExplorer on the "Bilder" folder. If the file is absent, or no program is associated with .pdf, Process.Start throws a System.ComponentModel.Win32Exception. That exception escapes the handler, so the user gets an unhandled-exception dialog and the picture folder never opens. The doc comment promises the folder opens in both cases, but the code does not keep that promise.

I will catch only Win32Exception around the Process.Start call and ignore it, so OpenExplorer still runs afterwards. I could check File.Exists first, but that would miss the missing-association case, and catching covers both. I keep the catch narrow so other failures still surface. I will also update the summary comment to say a missing or unopenable guide is skipped. To test this, remove or rename the PDF, click Yes, and confirm that no crash occurs and the picture folder still opens.